The two Android bridge helpers in VALVONIXAndroidNative, callLocalNotif and CallStaticPopup, use local names that misdescribe what they hold. The popup helper stores the PopupManager class name in a variable called GetLocalNotifClassName, as if it were a notification class. Both helpers call the Java plugin object callBack, though it is not a callback. I want names that match what each value is, so readers are not misled. Runtime behaviour must not change.

Both helpers follow the same steps. Each builds a class-name string and constructs an AndroidJavaObject from it. Each then gets currentActivity from com.unity3d.player.UnityPlayer and posts an AndroidJavaRunnable to runOnUiThread, which calls CallStatic with the method name and args. Any exception is logged with Debug.LogWarning. The code works. The problem is only its naming. CallStaticPopup looks like it was copied from callLocalNotif: only the string value was changed to com.zennelix.AndroidNativePopup.PopupManager, and the variable kept its GetLocalNotifClassName name. The "Get" prefix also makes a plain local string look like a method. And "callBack" is simply wrong, because the object is the plugin that receives the static call, not something that calls back into C#.

I rename the string to localNotifClassName in one helper and popupClassName in the other, and the Java object to plugin in both. I considered merging the two helpers into one that takes the class name, since they are nearly identical. I am leaving that out, because it changes the public surface and callers, and this work is rename-only. The same kind of cleanup is happening in other scripts, such as the dialog, pool and spawn managers, so keeping each edit purely cosmetic fits the batch.

Every name I touch is a local, including the variable captured in the lambda. Nothing outside these methods can refer to them, so no other code needs to change. Both class-name strings stay exactly the same. The only risk is renaming a declaration but missing a use inside the runnable, and the compiler would catch that. No new test is needed. A quick on-device check that a local notification and a popup still appear is enough.